The averaging type softkey's auto indicator does not follow the underlying averaging-type auto setting. It keeps whatever state it had at construction, so the panel can show Auto when the instrument is in manual (or the reverse). The indicator should reflect the setting when the panel appears and whenever the setting changes.

The handler UpdateAverTypeAuto already copies m_averTypeAuto.Value into m_auto.Auto, but nothing in this class subscribes it to anything. As a result m_auto never changes after construction. The fix is to hook the handler to m_averTypeAuto.AfterValueChanged in a ConnectEvents override and unhook it in a DisconnectEvents override, calling the base versions so any existing base wiring still happens.

Subscribing in the constructor would also work, but it would leak the handler and keep updating a panel that is not shown. The connect/disconnect pair ties the subscription to the panel's lifetime. Subscribing alone does not fix the value the indicator shows on connect, because the setting may have changed while the panel was disconnected. So I also call UpdateAverTypeAuto once right after subscribing. Unsubscribing with a fresh delegate instance is fine, since delegate equality compares target and method. A test should toggle the auto setting while the panel is disconnected, then connect and check m_auto.Auto. It should also change the setting while connected and confirm m_auto.Auto follows, and confirm that after disconnect further changes no longer reach m_auto.